Building the MetroUiDemo panels floods the compiler output with warnings about locals that are declared and never used. Examples are `int i = 0`, `string msd`, `string str1` and `int p_TotalNum`, plus catch blocks that bind `Exception ex` and never read it. One panel also imports `System.IO.Ports` without needing it. The noise hides warnings that matter. Please clean these up so the affected files build without these unused-variable warnings. Behaviour must stay exactly the same: the same serial commands, the same waits and the same message boxes, including the timeout messages shown when a device operation fails.

The panel code that talks to the device follows one pattern. A method calls OpenPort, checks isOpen, sends a command such as "sys get_language\r", "sys language 0\r", "sys cal\r" or "sys read mac 0\r", sleeps 500 or 800 ms, reads the reply with usb.ReadData, and tests it with Contains. Most of these methods declare `int i = 0` just before the read and never use it. Several also declare `string msd = ""` next to the `str` they actually use. setAllConfig declares `string str1 = ""` and never touches it. The compiler flags each of these as assigned but never used.

The background variants are built differently. They start a Task.Factory.StartNew loop inside a try block, and each declares `string msg` and `int i = 0` before starting the task. `msg` is used there, so it stays. `i` is not, so it goes. Their catch clauses bind `ex` only to show a fixed "设置超时…" or similar message box, so that binding triggers an unused-variable warning too. I'll change those clauses to `catch (Exception)`. They still catch the same exception type and run the same message box. I'm not removing the try/catch and not narrowing the exception type, because either would change behaviour. The task is noise reduction only.

Before deleting each `i`, I need to confirm that none of them is captured by a lambda further down. The `i` declared before StartNew is the risky one: if the loop body incremented it as a retry counter, removing it would break compilation. I'll check each lambda body and only drop the declarations that really are dead. The compiler will catch a mistake anyway, since a missing local won't build. For `msd`, I'll make sure it is never used as the target of an out or ref argument, which would otherwise hide a real use.

The same cleanup is due in a sibling panel. There, `int p_TotalNum = 0` appears before the version read after "ver\r" and again before the 60-second DateTime window and its StartNew. It is also declared at the top of a sampling routine. Its catch blocks bind `ex` and only call ClosePort and show a message, so they get the same treatment. Another file imports System.IO.Ports without using it. I'll drop that using only after confirming that nothing in that file names SerialPort or other types from that namespace. If something does, the build will tell me.

I'm not turning the warnings off with a pragma or a project-level NoWarn. That would also hide future real cases of unused variables, and the whole point is to keep the warning list useful. Removing the declarations is smaller and clearly has no effect at runtime. Each was a constant initialisation with no side effects, so deleting it cannot change what the device receives or how long the code waits.

There is no real unit-test seam here, because this code drives a serial device from WinForms handlers. The checks I'd rely on are a clean build with the CS0168/CS0219 warnings gone for these files, and a manual pass against a device or a loopback. That pass should confirm that the language query and set commands, the calibration read, the MAC read and the version detection still produce the same message boxes. With the port closed, it should still show "请先打开串口", and a forced failure should still show the timeout dialog from the rewritten catch blocks.